The race-over tutorial panel still refers to the UI and Facebook classes by their old "garsavel" names. The rest of the project is moving to a consistent "oob" prefix: the garage, HUD, currency, settings menu, camera and Facebook manager. Once those types are renamed, this panel no longer compiles and cannot find the HUD object it hides when the race ends. The panel should use the new names throughout and keep working as before: hiding the HUD, updating currency, opening settings, sending players to the upgrade screen, and checking the Facebook session.

This panel is a singleton, and it is wired entirely by type and name lookups. Load instantiates a prefab, finds the "RewardsPanel" child and gets the panel component from it. Other methods reach outward. RaceOverUpgradesClicked sets the garage's static startInUpgradeScreen flag. The show path finds the HUD GameObject by name, gets its HUD component and calls HideRaceUI. It also finds a CurrencyPanel under the tutorial prefab and gets a currency component from it. SettingsButtonClicked goes through the settings menu's GetInstance. The friends path gets the Facebook manager off playerProfileData. Every one of these names carries the old prefix, so when the other classes are renamed this file breaks in each place.

The fix is a consistent rename. The panel class and its static instance field become oobUIRaceOverTutorialPanel, and the GetComponent call in Load must use that type, or the instance lookup returns null. The references to the garage, HUD, currency, settings menu and Facebook manager move to their oob names. The HUD lookup is the delicate one, because it depends on a string as well as a type. GameObject.Find now has to search for "oobUIHUD", which only works if the HUD object in the scene or prefab is actually named that way. The new prerace challenge panel already finds the HUD under "oobUIHUD", which suggests that is the name now, but I still want to confirm it. If the name is wrong, GameObject.Find returns null and the code dereferences it through GetComponent, so a mismatch would fail when the race ends rather than at compile time.

I am not renaming the tutorial prefab itself. The asset path "UI/UIRace/garsavelUIRaceOverTutorialPanelNew", the clone name, and the GameObject.Find path to the CurrencyPanel all still use the garsavel name. These strings must agree with each other and with the asset on disk, so changing one alone would break the currency lookup or the load. Renaming the asset is a separate step. There is another edge case: the component attached to the RewardsPanel child of that prefab has to resolve to the renamed class. Probably Unity keeps the script reference across a class rename only if the script file is renamed to match, so that file rename needs checking.

To test this, I would run a tutorial race to the end and check four things: the panel appears, the HUD race UI hides, the currency panel updates, and the upgrades button opens the garage on the upgrade screen. Opening settings and the friends list from the panel also exercises the renamed settings menu and Facebook manager lookups.